The Blackman-Harris window used to build the FIR coefficients is centred on a hard-coded offset of 128. That only fits one filter length. When N changes, the window is off-centre and the filter response is distorted. The window should follow N.

In both places where windowList is filled, each nonzero tap multiplies a sinc term by blackmanHarris((i - 128), N + 1). The 128 offset matches the window's centre only when N is 256. For any other N, the window peak is shifted away from the middle of the tap range, so the taps are weighted unevenly and the filter's shape is skewed. The fix is to use N / 2 as the offset, since N already sets the window length. I'll use integer N / 2. For odd N this truncates, which I think is acceptable, though I should check whether blackmanHarris expects the same convention.

The same expression appears in two methods, and both need the change so they stay consistent. The i == 0 branch is unaffected. I'm leaving the sinc term and its fixed 115 cutoff factor alone, since centring is a separate concern. A test should build the window for an N other than 256 and check that the peak sits at N / 2. It should also confirm that N = 256 gives the same coefficients as before.